Several match behaviours are wrong and have no tests guarding them. A ball that stays inside the stumps' trigger can dismiss the batsman more than once. A stumping that is already recorded as a run out gets relabelled as bowled. The computer's super-fast bowlers are sent down as spin. In the field, a fielder can start a dive alongside a reach-early pick. A fielder doing a running pick can be moved further than the pick's own step. Catches within a hit's flight are not reliably taken. The computer batting does not run two when the ball is left far out.

Each of these needs fixing and pinning down with tests, because they corrupt scorecards and make play look wrong.

The stumps are the clearest fault. WicketCollider sends OnTriggerEnter, exit and stay through the same collisionCode check. So while the state is the delivered state and the collider is tagged "ball", every frame the ball lingers counts as a fresh break. I want the first call to act and every later call to be ignored until resetWickets readies the stumps for the next ball. A field set on the first hit and cleared in resetWickets does this, and it is simpler than reworking the three trigger callbacks.

The flag must be set even on a no-ball or free hit, because the stumps still break there. The stumping path calls collisionFromStumping, which marks a run out and then calls collisionCode. Today collisionCode writes OUT_TYPE.BOLD without checking whether the ball is already a wicket, so it overwrites the run out. It should set bowled only when the ball is not already a wicket.

The bowling fault is in BowlingAI.getNextBall. It picks BallType.Fast only when isFastBowler is true, so a bowler with isSFastBowler and no fast flag falls through to Spin. Adding the super-fast flag to that condition is enough.

Several smaller slips sit nearby. In Player, goToPosition never stores onFinishLookAt. The turn-finish check multiplies the angle from Quaternion.Angle, which is already in degrees, by Rad2Deg. One pick turns the fielder away from the keeper instead of toward him. The reach-early pick logs its event under the slide name. The caught-in-the-field commentary plays even when no batsman is given out. WicketKeeperManager slerps from the manager's own rotation instead of the keeper's. BowlerManager's return-to-origin flag is tested the wrong way round. It also turns the bowler in place even when he is already at the target. The fielding manager's pick choice and the computer batsman's running are probably in other files and still need a look.

The tests should go through the game's own paths. I'll add a helper that plays to the next ball, delivers it struck, and parks every "fielder3" at the reset position except one placed where I want. It runs two frames so the fielding side settles, then sets the ball free as a rigid body with a given position and velocity and moves into ball-hitted-travelling.

With that helper I can check four things. A 45-degree lofted hit is catchable and the placed fielder is closestP, ending in CATCH. A ball rolling across a fielder 17 m off gives a reach-early pick with canBeDived false. A ball driven straight at a fielder running in gives a running pick, and his move stays within fielderRunningSpeed × deltaTime × 1.5. The manager seems to roll each frame between a running pick and a plain one. So the test resets the fielder's position, rotation and speed and calls FielderUpdate again, up to 40 tries, until the running pick comes.

Four more tests cover the rest. Calling collisionCode every frame for up to 250 frames must leave one ball in the over and one wicket. A super-fast bowler in a chase must deliver BallType.Fast. A ball dead 45 m out must reach runScore 2 on two balls in a row. The stumping case should also assert RUNOUT. The existing two-metre catch case gave the ball a downward push without freeing it, so it should free the rigid body and send it upward. Last, ballPositionAtZ should agree with the position at the time to reach that z.